When the action run inside the worker's transaction helper throws, the transaction stays open and is never rolled back. Separately, the worker's delay helper can fail to complete. Errors should leave the document clean, and delays should reliably finish.

InTransaction creates a Transaction, starts it, invokes the action and commits, but never disposes it. If the action throws, Commit is skipped and the started transaction stays open. That can leave the document in a half-changed state and probably block later transactions. Wrapping the transaction in a using block is enough, because disposing a started but uncommitted transaction rolls it back. A try/catch that calls RollBack would work too, but it only repeats what disposal already does. The exception should still reach the caller, so nothing is caught here. The wall-type code elsewhere takes the same approach with using blocks.

Delay builds a System.Threading.Timer that nothing keeps a reference to. The garbage collector can reclaim it before it fires, and then the TaskCompletionSource never completes. The timer is also never disposed. Task.Delay keeps its own timer alive until it fires and then cleans it up, so delegating to it removes both problems. Tests should check two things: an action that throws leaves no open transaction and no change in the document, and Delay completes even when a garbage collection runs while it is waiting.